On Mono, photos loaded through the image loader appear sideways or upside down. Their EXIF orientation is ignored because the loaded image exposes no EXIF properties. JPEGs should come out upright on every platform, the same as they already do on Windows.

Right now the loader opens a FileStream with FileShare.ReadWrite | FileShare.Delete. It calls Image.FromStream with embedded color management and image-data validation both turned off. It then reads property 0x0112, the EXIF orientation tag, from PropertyIdList and maps the value to a RotateFlipType. On libgdiplus, a JPEG decoded from a stream carries no EXIF properties. The Contains(0x0112) check therefore fails and no rotation is applied. Loading through Image.FromFile(path) gives libgdiplus the properties, so the orientation switch works unchanged.

There is a cost. FromFile drops the permissive FileShare flags. It probably keeps the file locked for as long as img lives, which is only the scope of the using block. It also drops the flags that skipped validation and color management. A concurrent writer may now make the open fail, and the surrounding try should handle that. A test should load a JPEG whose orientation tag is, say, 3 and assert the result is rotated 180 degrees, ideally run under Mono.